The metadata section of the admin content edit form is built by hand, and it shows only the short-text and long-text meta keys. Other metadata types cannot be edited there. The section is also broken in small ways: the legend element's tag name is misspelled, so it does not render as a real legend. The edit form should use the project's shared metadata-fields control so it behaves the same as other editors. Separately, the list view hides the delete column unconditionally when the user lacks delete rights. It should not fail when the grid has fewer columns.

Today the edit-view template in this admin control builds the metadata block itself. It creates a fieldset with a "legent" element, which is not a valid tag. It then loops over this.parent.manager.MetaKeys and skips every IMetaInfo whose ValueType is not LongText or ShortText. For each remaining key it adds a FieldLabel, a TextBox whose ID is the meta key and which is MultiLine for long text, and a RequiredFieldValidator when the key is mandatory. Because of the filter, any other value type gets no input at all. This logic also duplicates what the ContentMetaFields control probably already does elsewhere.

I'm replacing the whole hand-built block with a ContentMetaFields instance added to the same container, just before the save button. It is better to reuse that control than to extend the loop to more value types. The loop would otherwise have to grow its own per-type editors and validators. The risk is that the save path may read the textboxes by ID (mi.Key) through FindControl. I still need to check that ContentMetaFields creates controls with matching IDs, or that the save code reads values through the control. I also need to check that mandatory-field validation still happens, since the per-key RequiredFieldValidator goes away.

In the list setup, Grid.Columns[1] is hidden whenever hasDeleteContent is false. If the grid was configured with a single column, that index throws. I'll guard it with Columns.Count > 1. Tests should cover three things. The edit form renders inputs for all metadata types and saves their values. Mandatory metadata is still enforced. A user without delete rights can open a one-column list without an exception.